The seasonal event screens for the 2015 Christmas event and the 2016 New Year event have only partial coverage in our end-to-end test suite. The New Year lucky-bag purchase is exercised, but opening the Christmas tree present, giving a present to a girl, trading mochi for an item, and making a temple dedication are not. Any of these flows could break, for example by sending the wrong arguments to the server or leaving a dialog stuck open, and nothing would catch it. I want each of these player flows driven through the UI and checked against the server calls it makes.

The test class already has helpers for this kind of work: OpenEvent<T> opens an event by its id, Tap and TapIn<T> press named controls, WaitFor<T> waits for an action to appear, and See checks screen text. The fake Server records requests, which I can inspect with WasCalled or by reading Requests. There is a Christmas action and a New Year lucky-bag test, but the sub-screens for the tree present, the girl present, trade and dedication are not exercised. So my work is new tests and nothing more. No production code needs to change, and that assumes the fake server fixtures already return the item names and counts I expect to see, which I still need to confirm.

For the Christmas tree present, the control has no unique name I can tap. I will reach it through xmas.view.treePresents.present.gameObject, look up its index in Game.Controls() and click that index plus one. The test should check that Event15121101.get_tree_present was called and that the present shows up as "Star Ornament" with "2個". Closing the present screen should fetch the tree again. Since the reload is async, I will wait until the count of Event15121101.get requests reaches 2 rather than check it straight away.

For the girl present, the flow goes girlPresentButton, then the present screen, then presentButton, then a confirm action. The confirm's button is again reached through its view and clicked by index. After that the animation runs. I will drive FrameLoop.RunUntil with a 30-second cap until the thank-you text appears, because the message is probably shown only after frames advance. The key assertion is that send_present carries exactly [10100101] as its arguments, which pins the chosen character's id.

For the New Year trade, I go from tradeButton to the trade screen, press orderButton, then orderButton again in the confirm, then wait for the result. I will assert that the trade request's first argument is 1611 and that the third argument's migarami field is 5, so the goods id and the mochi cost are both pinned. I will also check the displayed mochi and ticket counts and the goods name before ordering.

For the dedication, I go from dedicationButton through the button to the result. The test asserts that buy_temple receives 1621 and that the result shows the item name and detail. Dismissing the result must call set_effect and leave neither the result nor the animation action open in Game.OpenActions(). That last check is the edge that matters most, because a dialog left on the stack would block the event screen.